The truck cannot really be driven from the on-screen controls. The parking brake, cruise control and an empty fuel tank have no real effect on how the truck moves, and the HUD speed and fuel gauges are not kept up to date. The wanted behaviour is as follows. With the parking brake on, the accelerator does not move the truck. Cruise control holds the speed it was set at until the driver brakes. An empty tank gives no pull. These need tests that pin them down.

Right now `VehicleInputManager` reads throttle, brake, steer and handbrake each frame. It uses them for the cruise cancel and the clutch-burn check, but it probably never passes them on to the `Drivetrain`. `UpdateTravel` also writes `dt.velo` from the frame's position delta. Because of this, the existing tests move the truck by pushing `transform.position` directly. I will hand the inputs to the drivetrain, with `_handbrake` forcing full handbrake. I will clamp throttle at zero, because the slider also sends braking as negative throttle. When the tank is empty, throttle becomes zero. Cruise stores `Drivetrain.velo` when it is toggled and pulls at full throttle whenever the truck is below that speed; braking clears it as before. The drivetrain probably keeps `velo` itself now, so I will stop overwriting it. The HUD speed label and fuel fill get updated from the same loop.

`Host.Slide` must keep the finger pressed, otherwise the sliders spring back to the middle. The test for this engages the parking brake, holds the accelerator and checks that the position does not change. It then releases the brake and sets cruise. At accelerator 0.5 the speed should stay within 0.5 of its set value, and braking should bring the truck to 0. It then empties `fuelTanks[0]` and checks that full throttle does not move the truck.